The teleport effect breaks when no game sound service is present, for example in a test scene or when audio is not set up. The call to play the sound throws, and the rest of the teleport start is cut off. Teleporting should still work without sound, and play sound whenever the service exists.

Right now both teleport stages call gameSound.Play(vfxSound, gameObject) without a check. In the start step that call comes before onStart.Invoke(), so a missing gameSound throws a null reference and onStart never fires. The later step, which moves the vfx and tweens the scale back to 1, has the same call at its end. The tween there is already queued when it fails, but the exception still lands in the DOTween callback chain. The fix is to guard each call with a null check on gameSound. I am not making the component require the sound service, because the pickup and projectile scripts should treat it as optional too. They will skip the call with plain null checks, and I want the same pattern here. Those pickup and projectile scripts get the same guard in this change.

Other callers of gameSound probably need the same guard, and I still need to check where it gets assigned. A test should run a teleport with gameSound left null. It should check that onStart is invoked, that the object scales down and back up at the destination, and that no exception is thrown. With gameSound set, it should check that vfxSound still plays twice.